When an element is removed from a screen by name, the remaining elements keep stale index references and sibling links. Later elements point at the wrong slots, and links to the removed element are left dangling. Keyboard and controller navigation then breaks. This shows up, for example, when an options icon is swapped for another. Removal should keep every element's index and its up/down/left/right links consistent with the new list.

Right now the removal loop finds the element whose Name matches, calls Elements.RemoveAt(a) and returns. Nothing else changes. Every element after position a slides down one slot, but its IndexRef still holds the old number. Any SiblingUp, SiblingDown, SiblingLeft or SiblingRight that pointed past a is now off by one, and one that pointed at a points at whatever moved into that slot. The options screen's sound toggle probably replaces one icon with another, so the indices drift.

I'll fix this inside the removal itself and not make callers re-link things. Right after RemoveAt, I walk the remaining elements and pass each index field through a small helper. The helper returns -1 if the field equals the removed index, index - 1 if it is greater, and leaves it alone otherwise. This assumes -1 already means "no link". That needs a look, and the helper must leave -1 unchanged: since a is at least 0, -1 is never greater than a and never equal to it, so it passes through untouched. A test should toggle sound in options and then check that the new active icon exists and that IndexRef runs 0..Count-1 in order.